In the rifle controller's setup, the cocking-handle GameObject sits in a local with an opaque name, rep1, which says nothing about what it holds. A sibling machine-gun controller resolves the same object with the same "repetir"/"repetirP" fallback. The local should have a clear, consistent name across controllers so the lookup is easier to read and maintain.

Right now the rifle's start-up code looks up "repetir" and, if that returns null, looks up "repetirP" instead. The result goes into a local called rep1, and repetirA gets its Animator from that local. The name rep1 reads like a counter or a leftover, and it hides that this is the cocking-handle object the comment above it describes. The machine-gun controller does the same lookup under yet another name. I want one descriptive name in both places, repetirGO, which pairs with the repetirA Animator field. Behaviour stays identical: the same two names are searched in the same order, and if neither object exists the local is still null and the GetComponent call still throws, as the comment already warns.

This is a pure rename. Every use of rep1 in the method has to move to the new name: the declaration, the null check, the fallback assignment and the repetirA lookup. The comment that mentions rep1 by name has to change too. Adding a null guard would change behaviour, so I'm leaving it out. No test is needed beyond checking that the scene still finds the handle's Animator under either object name.